Saving output to Excel from this control switches the calling thread's culture to en-US, and the thread keeps that culture after the save finishes. The rest of the UI then formats numbers and dates wrongly for non-US users. The save should still use en-US, but the user's original culture must come back afterwards, even when the save fails.

Right now the save routine creates the Excel Application and then sets Thread.CurrentThread.CurrentCulture to a new en-US CultureInfo, so the workbook is written with US formatting. It never puts the culture back. Since this runs on the calling thread, which is probably the UI thread because the finally block re-enables buttonSave, every later number or date formatted there uses en-US instead of the user's locale. The comment even notes that the change stays on the thread.

I'll capture the current culture into a local before the try block and restore it in the existing finally block, next to the cleanup that nulls worksheet, workbook and application. Doing it in finally covers the exception paths too. Capturing it before the try also covers a failure in creating the Application, which happens before the culture is switched. The comment needs updating to match. A test should run a save under a non-US culture and check the thread's culture is unchanged afterwards, both on success and when the save throws.